On the DDSD113 meter form, several buttons do nothing when clicked. The clock setters for day, weekday, hour, minute and second, both clear-energy buttons (06 and 10), and the password button that unlocks the settings panel show no warning, send no frame and change nothing. The code behind them exists, with input checks and send-and-wait steps, but it never runs. Each of these buttons should run its action exactly once per click. That includes the warnings for bad input and the unlock of Panel1 when the right password is entered. Until then the meter clock cannot be set, stored energy cannot be cleared, and the settings panel stays locked.

Each of these subs has the usual event-handler signature of sender and EventArgs, but none of them carries a Handles clause. BtnSet6_Click checks the day against the month's length, and BtnSet5 through BtnSet2 check the weekday, hour, minute and second. BtnClear06_Click and BtnClear10_Click pick a frame by EquipData.ModName, and BtnSetPWD_Click compares the trimmed, upper-cased TxtPWD text with the expected password and sets Panel1.Enabled. In VB a Sub with this signature is not tied to any event unless something wires it up. So unless an AddHandler call elsewhere connects it, which I still need to confirm is absent, a click raises Click and nothing listens.

That fits the symptom: every button on this part of the form is silent, not only the ones with odd input. The password button matters most. Panel1 starts disabled and only BtnSetPWD_Click enables it, so the settings panel stays locked and the other setters cannot be reached either.

I can fix this in two ways. One is a block of AddHandler calls in the form's Load or constructor. The other is to put "Handles BtnSetX.Click" on each sub. The form is a partial class spread over several files, and the handler for each control already sits next to its own logic, so the Handles clause keeps the wiring at the method where a reader looks for it. A central AddHandler list would drift from the methods it names. Handles only compiles if the controls are declared WithEvents. Designer-generated fields normally are, but I should check the designer file for BtnSet2 to BtnSet6, BtnClear06, BtnClear10 and BtnSetPWD.

The danger with adding Handles is double wiring. If the designer or the Load code already has an AddHandler for any of these buttons, the handler would fire twice per click. For the setters that means two write frames to the meter, and for the clear buttons two clear commands. Before relying on Handles, I have to search the project for AddHandler against these controls and remove any duplicates. The same problem is probably present on the form's other partial files, which hold BtnReadPara, BtnSet0, BtnSet1, BtnSet7, BtnSet8, ButnStop and the Timer1, TimerSave and TimSearchData Tick handlers. Those need the same treatment in the same change, or the form stays half-dead, with timers that never tick and a stop button that does nothing.

For this file the change stays narrow: add the Handles clause to each of the eight subs and leave the bodies alone. The validation order is already right. In BtnSet5 the IsNumeric test comes before the range check, because Val turns "abc" into 0. The hour, minute and second setters reject non-numeric text and then check 0–23 or 0–59. The password compare is case-insensitive, and any other entry disables Panel1 again.

A test should click each button once and check that its handler runs exactly once. A valid value should send one frame, and non-numeric or out-of-range text in TxtHour, TxtMinute or TxtSecond should show its warning and send nothing. A day beyond the month's length should be rejected by BtnSet6. For the password, "sdlc9033" with surrounding spaces should enable Panel1, and a wrong entry should disable it again.